When a config file is written, the flash record FLASH_STRING_REPLACER_PARAMS_EXTENDED does not come out as readable text the way STRING_REPLACER_PARAMS_EXTENDED does. Its bytes can include XML-special characters such as < and &, and these must still read back exactly. Also, if writing any record throws partway through, the .ncf file stays open and locked, so nothing else can open or overwrite it until the process exits. Both should be fixed.

CreateConfigFile writes flash and EEPROM records into the NCF XML. STRING_REPLACER_PARAMS_EXTENDED already gets its bytes written as a plain string, while other records get hex-prefixed byte lists such as "0x01 0x02". The flash variant of that parameter probably falls into the hex branch because only the one name is recognised. I'll make both names take the string path. The text must go into the element as content and not be spliced into markup, so that bytes like 0x3C and 0x26 escape on save and read back through XElement as "a<&". I'll check that the string path does that and doesn't build XML text by hand.

The second problem is cleanup. A record whose comment file is short, like "C2.bix", makes the comment extraction throw ArgumentOutOfRangeException. That probably comes from taking substrings of the .bix name, given that "C2018_BaudRate9600.bix" gives the comments "9600" and "BaudRate9600". The exception should still reach the caller. I'm not changing that part. But the writer or stream opened on the .ncf is evidently not disposed when it throws, so the file handle stays held. I'll wrap the open writer in a using block, or a try/finally, so it closes on every exit path.

The test should check four things: the new record's value reads back as "a<&", the existing records and the EEPROM block are unchanged, writing the short-name record still throws ArgumentOutOfRangeException, and afterwards the file can be opened for read and write with FileShare.None.